When the game is paused with timeScale at zero after a fight ends, the end-of-game menu never appears and can't be navigated. The retry and main menu options should show up and respond to input even while time is frozen.

Right now, once the countdown is finished, the end-game branch subtracts Time.deltaTime from endGameDelay and returns while the delay is still above zero. Under a timeScale of 0 that delta is zero, so the early return never stops. The comment already says so. Two other things also stall on scaled time. The DOScale tweens on retry and mainMenu run on the default update, so they would not grow while paused. The manual navigation's delayTimer also counts down with Time.deltaTime, so stick input would never pass the delay check. I'll move both timers to Time.unscaledDeltaTime and mark both tweens SetUpdate(true) so DOTween runs them independently of timeScale. Resetting timeScale globally when the menu shows would instead unfreeze the gameplay behind it.

Leaving the game while paused would carry timeScale 0 into the next scene. So scene setup should put timeScale back to 1. The tweens still restart every frame after the delay, which is harmless because they all end at the same state. A test should pause after the countdown and then pin down three things. Retry's scale should grow past half. A down tap should select "Main Menu". Confirming should load "Loading" with timeScale back at 1.